Sorting the SMTP trace list by the rule column fails on some databases, because "rule" is a reserved word and the sort field goes into the ORDER BY unquoted. Sorting by rule, in either direction and alongside other columns, should work on every supported database.

BuildOrderByClause takes SortParams.SortExpression and checks it with IsSortExpressionAllowed. If the check fails, it falls back to "Time". It then appends the expression to " order by " as it is. The select list already wraps the rule field in the converter's brackets, but the ORDER BY does not, so a sort on rule produces a bare reserved word. I don't want to loosen the whitelist or quote every field. Instead I split the expression on commas and break each term on whitespace. If the first token, with any quote, bracket or backtick characters trimmed, equals "rule" case-insensitively, I rebuild that term as _converter.GetOpeningBracket() + "rule" + GetClosingBracket(). The direction is kept only when there are exactly two tokens.

This assumes every term is non-empty after the whitelist. I should check that IsSortExpressionAllowed rejects blank terms such as a trailing comma, because an empty term would make parts[0] throw. Tests should cover "rule", "Rule desc", "[rule] asc", a mixed list like "Time, rule desc", and confirm that other columns pass through unchanged.